Deleting a selection that includes shapes with shared connector lines goes wrong when one line links two or more of the selected shapes: that line is listed for deletion more than once. Separately, clearing the whole canvas or deleting a layer that holds shapes leaves the undo history in place. Those undo steps still name shapes that no longer exist, and since ids restart from zero after a clear, undo can act on the wrong shape or on nothing. Each line should be removed once, and undo should never refer to removed shapes.

In both delete paths, the loop over each working shape's LinkShapesNo entries looks up the linked line in MyShapes. It adds the line's ShapeId to IdsToBeDelete only when IsInWorkingShape returns -1. That check only asks whether the line is itself selected. A line joining two selected shapes passes the check from both ends, so its id goes into IdsToBeDelete twice and the second delete targets a shape that is already gone. The fix is to test against refreshedShape instead, which the new comment describes as holding shapes already selected or listed. I still need to confirm that each linked line is actually appended to refreshedShape when its id is queued. If it is not, the duplicate remains. Both copies of this loop need the same change.

The clear-canvas routine disposes every shape, shrinks MyShapes to zero and resets NextShapeId to 0, but it keeps the undo steps. Those steps name shapes that are gone, and because ids restart, a later shape can reuse an id an old step refers to. Loading a file probably already clears the history for this reason, so calling ClearAllUndoStuff here makes clearing behave the same way. Layer deletion removes its shapes through DeleteShapeById with false, which probably means no undo step is recorded. I could try to record those deletions instead, but restoring a deleted layer is a larger job. Clearing the history, and only when idsToDelete is non-empty, is the smaller, consistent choice: an empty layer's removal leaves undo untouched.

Tests should cover three things. First, a line linked to two selected shapes appears once in IdsToBeDelete. Second, undo is empty after clearing the canvas. Third, undo is empty after deleting a layer with shapes, and unchanged after deleting an empty layer.